Unchecking the Profiles Setup menu item disposes the profile tab page. Checking the item again afterwards does not bring the tab back, so the page can be hidden once and never restored. The menu item should be able to hide and show the tab as many times as the user wants.

Today the menu handler works on TabPages[3]. When profilesSetupToolStripMenuItem is checked, it calls CreateControl and Show on that page. When it is unchecked, it calls Hide and then Dispose. The existing comment already admits that showing fails once the page is disposed. Hiding a tab page also does not take its tab header off the control. The real fix is to keep the page object alive and change whether it belongs to the collection. I'll refer to it through the tbProfile field, not by index, because the index shifts once the page is out. I'll insert it back at position 3 and remove it when the item is unchecked.

There is one edge case. If the profile tab is the selected one when it is removed, Mono keeps the removed page's index selected. So I'll first set SelectedIndex to 0 in that case. A test should toggle the item off and on twice. It should check each time that tbProfile is or is not among the pages and that the page is not disposed. It should also check that removing the page while it is selected leaves a valid page selected.